The main window hard-codes several values that are really owned elsewhere. The price "$9.95" and the 15-day trial length are typed into the status bar text, and the price also appears on the Settings window's Buy button. The settings page names "license" and "about" are passed around as bare strings, and the six-string count is written as a literal 6 in several loops. If the price or trial length changes, the wording can silently disagree with the real terms, and a mistyped page name fails without any warning. Each of these should have one authoritative source, and the visible text should stay the same.

Today the trial status in the main window is built from `Math.Min(License.TrialDay, 15)` with "of 15" typed next to it. The buy link reads "Buy the full version ($9.95)…", and `SettingsWindow` builds its Buy button label with the same price typed in again. Navigation into settings goes through `_c.ShowSettings("license")` or `"about"` from the save gate, `License_Click`, `About_Click`, and from `AppController` after a failed activation. Strumming the first voicing and collecting the current fingering's notes both iterate `0..6`, and `SettingsWindow.PlaySample` does the same. None of this is broken yet. It is duplication, and the cost shows up the first time one copy changes and the others don't.

I'll take the trial length and price display text from a product-licensing class in the licensing namespace, `ProductLicensing.TrialDays` and `ProductLicensing.PriceText`. Page keys become `SettingsWindow.LicensePage` and `SettingsWindow.AboutPage`, and the string count becomes `Fingering.StringCount`. Each value then lives next to the thing that owns it. The settings window is what interprets page names, so it should publish them. The fingering model knows how many strings it has, and the licensing code knows the commercial terms. An enum for pages would be stricter, but `ShowSettings` takes a string today and I don't want to change its signature in this pass. Constants give the compiler something to check without that churn.

The trial text must still clamp with `Math.Min`, so day counts past the trial length keep showing the last day, and both numbers in "day X of Y" must use the same constant. `PriceText` has to carry the currency symbol itself. The main window wraps it in parentheses, while the Buy button appends it after an en dash, so the constant should hold the whole "$9.95". I still need to check that `SettingsWindow` matches incoming page names against these same constants rather than its own literals. Otherwise the shared constant only moves the typo risk somewhere else. I should also look for any other `6` loops over strings or other `"license"` strings in the project beyond the ones I'm touching.

A test should check that the trial status string and both buy labels render exactly as before with the current values. Beyond that, it should check that calling `ShowSettings` with each page constant selects the expected page. It should also check that `Fingering.StringCount` agrees with what `Fingering.Parse` accepts for a six-field input like "3 2 0 0 0 3", so that `NoteOn` never goes out of range in the loops.